In the after-win menu construction, the three text labels for score, moves and best word are each put in a local variable that is used once, only to be added to the objects list straight after. This adds noise to an already long setup method. The wanted result is a tidier method where these labels are added directly, with no change to what the menu shows, where it shows it, or how it behaves.

Right now the method builds scoreText, movesText and bestWordText as GUIText instances. Each gets the same layer value of -0.5f - deltaLayer and the FontName.Font5 font. Each is then immediately passed to objects.Add. Nothing else in the method reads these names again, so they serve no purpose beyond that one call. By contrast, the star objects and the back button need their variables. The button, for example, has OnButtonDown assigned after it is built.

The simplest cleanup is to pass each constructor expression directly into objects.Add. I keep every argument exactly the same: the text strings from score.ToString() and Settings.GetText("Moves") and Settings.GetText("BestWord"), the positions, the sizes, the anchors and the boolean flags. Order matters, because the objects list probably affects draw or teardown order. So I add score, then moves, then best word, the same as now.

I leave the button and the stars alone, since they are configured after construction. I also don't pull out a helper for the shared layer and font arguments. With three calls that differ in text, position, size and anchor, a helper would add indirection for little gain.

Before finishing, I search the rest of the method for any later use of the three variable names. If one turns up, it has to stay. A test or manual check should confirm that the after-win menu still shows score, moves and best word in the same places with the same text.